When a level's thermometer runs out before the player has gathered the wood, nothing tells the player they failed, and they have no way back. The level should fail with a clear message, offer a restart, and return to the map when declined.

The existing test drives the game through a scripted host: it reaches a level, clicks StartButton and LevelBorder, steps frames, and dumps screens. It checks that the level title appears and that RescueTeamPauseWindow does not. No test covers what happens when the player does nothing and the thermometer expires, so I want a scenario that starts the level, leaves it idle for 1300 frames, which by my reckoning covers the thermometer's 20 seconds, and then inspects the screen.

The test should pin down a ConfirmationWindowMesh opening over gridground with "The cold came before the wood." as the first text and "Restart the level?" as the second. Clicking Cancel_button should then bring up RescueTeamMapWindow. Splitting on the confirmation window header and expecting exactly two pieces checks that the dialog appears once and does not stack. The map window check only looks for its header line, so its exact contents stay open.